The line-spacing calculation still wraps null in explicit nullable-double casts inside its ternary returns. These casts are noise now that the project targets a newer C# version, and they trip style warnings. Remove them without changing any computed spacing.

For AtLeast, the method returns Value when it exceeds styleH and null otherwise. For Multiple, it returns styleH times Value when styleH is positive and null otherwise. Both branches cast null to double? because older C# cannot infer a type for a conditional that mixes a double and null. C# 9 target-typed conditional expressions remove that need. The method's return type is double?, and the default case already returns a bare null, so the compiler can type both ternaries from the return type. I am probably relying on the language version being raised elsewhere. I still need to confirm the project's LangVersion or target framework allows this, or the build will fail.

The simpler fix is to drop the casts only, not restructure the branches. The comparisons, the `> styleH` and `> 0` bounds, and the comments stay exactly as they are, so behaviour is identical. Existing tests should pin the documented examples. With styleH 14, AtLeast 12 gives null and AtLeast 18 gives 18. With styleH 12, Multiple 1.5 gives 18.